When the game catches up on lives earned while the app was closed, it fills hearts only up to the global default cap. A player whose heart cap differs from that default, probably through the heart purchase in the shop, gets too few or too many hearts back. Offline regeneration should respect the player's actual cap.

Right now `updateState` in `TimerHeart` checks whether `GameConstan.GetHeart()` is below `GameConstan.maxHeart`. It also computes how many hearts are missing, `delta`, from that same global value. The rest of the method then works from the saved `disAbleTimeHeart` stamp and `timeWait_1heart`. So whenever the cap in effect for this player differs from the global constant, the offline catch-up is off. It can skip regenerating altogether, or it can refill toward the wrong number. I'll switch the comparison and the delta to the cap the timer itself holds, `maxHeart`. Keeping one value per timer avoids reading the global in one place and the player's cap in another. That value has to be set before `updateState` runs, just as `timeWait_1heart` must be, and I'll say so in the doc comment. I still need to check the later branches of this method, and any other callers, for remaining uses of `GameConstan.maxHeart`.

For the test, I'll set `BoostShopHeart`, start the player at 3 hearts, and backdate `disAbleTimeHeart` by 2000 seconds. The test should then pin down two things: hearts regenerate up to the cap in effect and never past it, and losing a level or quitting still costs one heart unless lives are unlimited.